The tax report query returns each invoice detail line several times when its tax zone covers more than one country, which inflates totals. Each line should appear once, showing the country that actually applies to the invoicing firm, so that per-country tax figures come out right.

The query starts from Bravatix_InvoiceDetails and joins invoices, tax rules and tax zones. It then left-joins Bravatix_TaxZoneCountries on the zone ID alone. A zone with several countries therefore multiplies every detail row, once per country. I want to filter that join down to one country: the one belonging to the invoice's firm. I take that country from Bravatix_FirmAddresses through an OUTER APPLY with TOP 1. Only active addresses count (Status = 1). AddressType 1 comes first, then IsDefault DESC breaks ties. Doing the lookup inside the apply keeps it to one row per invoice, so the fan-out cannot come back from a firm with several addresses.

I use OUTER APPLY rather than CROSS APPLY so a firm with no active address still keeps its detail rows. The country column then comes back null, which fits the existing LEFT JOIN. A test should cover three cases. A multi-country zone should yield exactly one row per detail with the firm's country. A firm whose country is outside the zone should give a null zone-country match. A firm without addresses should still appear. The columns this query selects from tzc probably need a quick check.